CrossManager has accumulated small bits of clutter. It has temporaries that are returned immediately, a declaration split from its first assignment, and a local that is read and never used. These trip analyzer warnings and make the code harder to read. Clean them up without changing behavior.

In CrossManager, getPlayCnt reads PlayerPrefs "CDN_CROSS_PLCNT" into a local named ret and then returns it. The banner-download block declares path on one line and assigns Application.persistentDataPath on the next. The topic-update code stores getNotiOnLang() in preToppic, then calls setNotiOnLang(topic) and never reads preToppic. Each of these is noise, and the unused local likely triggers a compiler warning. I'll return the PlayerPrefs call directly, declare path with its initializer, and drop the preToppic line.

The one thing to check is whether dropping the getNotiOnLang call changes behavior. It only matters if that getter has a side effect, so I'll look at its body before removing the call. If it is just a PlayerPrefs read, nothing observable changes. Other scripts get the same kind of tidy-up alongside this. No new test is needed beyond confirming the play count and notification topic still persist as before.